Several test classes for the phone app each carry their own private copy of the same small helpers. One runs an action on the main loop and waits for it. Another presses the Android back button. Another opens the settings page from sign-in. Some call sites skip the helper and inline the whole main-loop call. The copies have already drifted, for example one settings opener waits for the command to be enabled and another does not. I want one shared way to tap and to go back that every test uses, so the classes read alike and changes land in one place.

Right now the mirroring test class defines a private `Tap(Action)` that does `Phone.Run(action).Wait()`. It uses that for every UI interaction: navigating to the mirroring page, toggling `IsMirroring`, selecting screens, signing out, and flipping the hardware codec setting. For going back it taps `Host.Program.Activity.OnBackPressed()` inline. Another test class has the same `Tap` plus its own `Back`, `OpenSettings` and a `SignIn` wrapper. The settings tests have a `Back` and an `Open`, and the snapshot test inlines the back press. The same idea is written four different ways.

The natural home is the static `Phone` class. It already owns `Run`, `Until`, `On` and `Page`, and every test file touches it. I'll add `Phone.Tap(Action)` with the same semantics: invoke on the main loop and wait. I'll also add `Phone.Back()` built on it. One snag is that `Phone` already has a private nested `Tap : TextWriter` that captures console output. A static method called `Tap` would clash with that nested type name. So I'll rename the writer to `ConsoleTap` and update the `Output` field's type; it is private, so nothing outside is affected. I considered a shared base class for the tests, but these classes already lean on `Phone` statically, and a base class would force inheritance changes for little gain.

For settings, one existing copy waits for `SettingCommand.CanExecute()` before tapping and one doesn't. I'll route callers to `SignInTests.OpenSettings`, which still needs a look to confirm it keeps that wait. In this class the codec test taps `SettingCommand` directly and calls `Phone.On<SettingPage, SettingPageViewModel>()` itself, so I'll leave that as it is and only swap the tap helper and the back press. The private `Tap` here then becomes dead and goes away. Likewise the sign-in-only `SignIn` wrapper elsewhere collapses to `SignInTests.SignIn`, which also needs checking that it waits for the button to be enabled as the wrapper did.

Behaviour should not change. `Phone.Tap` is exactly the old body, and `Phone.Back` is exactly the old back press, so the ordering between taps and the `Phone.Until` polls stays the same. The one risk is a call site that used `Phone.Run(...)` without waiting. That one must stay unwaited, so I'm only replacing calls that already had `.Wait()`. The settings tests keep their own `Tap(command)` overload, which takes a command rather than an action, so it doesn't conflict with the new method.

No new test is needed, since this is test infrastructure. What pins it down is the existing suite: the full mirroring flow (start, panels, stop), the codec toggle followed by back returning to a usable sign-in page, and the settings round trip over a restart should all pass unchanged. That shows `Phone.Back` and `Phone.Tap` behave like the removed copies.